The test harness's fresh-game-folder helper has two gaps. It locates the repository only from the test binary's folder or the current directory, so it fails when neither lies inside the repo. It also reboots a new copy of the game while the patch bundle list read at the first boot stays cached. Tests that add patch bundles then see stale state from earlier tests. Each test should start from a true clean slate.

FindRepo walks up from AppContext.BaseDirectory and then from the current directory, looking for game/Data. When the tests are built or run from outside the repo, both walks miss it. I want a third starting point that does not depend on where the binary lands: the folder of this source file, taken through CallerFilePath. A small helper with that attribute returns the file's directory, and I add it to the list of starts. If it still misses, the loop ends in the existing DirectoryNotFoundException.

The fresh-folder helper wipes everything except Log, copies the game folder back, and calls Player.Boot(dir). ABFileManagerPatch.Instance is a singleton, though, and its private isInited flag stays true after the first start. The patch cache then still describes files the new folder no longer holds. New tests, like the path-map one, add a bundle through AddBundle and rely on the cache being read again from disk. Instead of adding a public reset to the game code, I clear isInited through reflection just before Boot, so the next use rereads the cache. I must get the flag's name and its instance binding exactly right, because a wrong name gives a null field and the SetValue call fails at once. A test should check that a bundle added in one test is gone in the next.